The stream-counter report handler no longer fits the rest of the code. The transmit-state names it compares against have moved to mixed case (Start, Stop). Other code also needs to classify a stream counter as UDP (XTAG) or plain Ethernet. Without both, the project will not build together.

Today HandleReport_Scnt detects an unstable stream through a chain of checks. It first looks for lost packets. If there are none, it treats both the rx and tx state sitting at NuDevice.Port.TxState.START as exam oscillation, and after that it checks for zero received packets. The TxState enum now uses Start and Stop, as the new demo tests read them, so the upper-case START reference probably no longer compiles. I only rename the reference. The comparison itself stays the same: both states must be Start, and the lost-packet and Rx = 0 branches around it are untouched.

The second need is a kind for stream counters, decided by the traffic they count. I add a small public enum nested in HandleReport_Scnt. Its UDP member takes the value of Stream_Counter_Type.RxUsc0XTAGJitterOff and its Ethernet member takes RxUsc0General, so casting between the two keeps the device's counter type. I chose this over adding new numbers because the existing Stream_Counter_Type values are what the counters are requested by. Callers elsewhere still need a look to confirm they use these names. Tests should check that the instability check still fires when both states are Start, and that each kind maps to the intended counter type.